GameController carries needless temporary variables and array copies. GetResearchLetter and RoundComplete hold the research letter in an extra local, and the word-handling method copies the word into a char array before looping. This is a tidy-up: behaviour must stay exactly the same.

Right now GetResearchLetter picks a random entry from incompleteLetters into a local pickLetter and then assigns it to researchLetter. RoundComplete copies researchLetter into pickLetter, passes it to letterController.AddComplete and removes it from incompleteLetters. The method that takes a word upper-cases it into incomingWords, then loops over word.ToCharArray(). None of these temporaries do anything: a string can be enumerated as chars directly, and researchLetter is not reassigned between AddComplete and Remove, so using the field itself is equivalent. I'm making the same string-enumeration cleanup in LetterController's DisplayAlienMessage so the two stay consistent.

Edge cases stay as they are. An empty incompleteLetters still leaves researchLetter unchanged. The per-letter check still upper-cases each char before the Contains lookup. A test should confirm that after RoundComplete the old letter is marked complete, is gone from incompleteLetters, and a new letter is picked from what remains.